Two bugs in how the car handles occupants who die.

First, when the driver (Player1) dies at the wheel, they are put out of the driver's seat, but they are not fully cleared from the car's seating. A revived Player1 cannot cleanly board again, for example as a passenger after Player2 has taken the wheel.

Second, when a passenger dies on the same frame the tank runs dry, the car logs an exception.

Dead occupants should free their seats cleanly, with no errors. A test should cover both scenarios.

When `MapChooser.player1Dead` is set while `driver == 1`, the car clears `p1`, `p1incar`, `menu` and `driver`. It leaves `passengers["Player1"]` and `seat1` as they are. The existing comment expects the next frame's evacuation block to tidy up, but that block skips any player whose incar flag is false, so those two values are never released. The passenger branches have a related problem. The death check and the "Triangle, empty tank or endgame" release are separate `if` statements. When both hold on one frame, the release runs after the death branch has probably already nulled the player reference, and it then dereferences it. I make each release an `else if` of the death check. I also clear `passengers["Player1"]` and `seat1` directly in the dead-driver branch rather than widening the evacuation block. Widening it would change how every other occupant is put out.

The release pattern repeats for each seat, and the change has to reach every copy: the driver's release and each passenger slot's release for both players. I still need to confirm that every Player1 passenger slot gets the same treatment as the Player2 slots.

The test should pin down the full sequence. Player1 drives and dies, and `Car.driver` drops to 0 on the next frame. Player1 revives, Player2 takes the wheel, and Player1 boards and lands at `slot2`. Then Player1 dies on the frame `Car.gas` hits 0. To catch the exception, I temporarily wrap `Engine.log` and assert that no captured line contains "Exception". I also assert that Player1 ends up at `exit2`. A small helper moves the driver next to the truck, parks the other player away from it, and presses Circle, so the boarding steps read clearly.